Some local variables in the add-in have names that don't say what they hold. Examples are `forWindow` for the clipboard owner's window handle, `tempObject`, and the `olAdrList1`/`olAdrList2` pair. This makes the code harder to follow. The wanted outcome is descriptive names, with behaviour left exactly as it is.

`getClipboardOwner` asks `Win32ClipboardAPI.GetClipboardOwner` for a window handle. If the handle is not `IntPtr.Zero`, it fills a 256-capacity `StringBuilder` with that window's class name. Otherwise it returns an empty string. The local is called `forWindow`, which reads like a parameter and hides that it is the owner window, so I'll call it `ownerWindow`. The other files in this cleanup follow the same idea: `tempObject` becomes `inlineResponse`, and `olAdrList1`/`olAdrList2` become `addressLists`/`addressList`. Renaming the callee `processAddresList` to `processAddressList` fixes its spelling, so every call site and the definition must change together.

This is purely a rename. No conditions, no buffer sizes and no API calls change, so there are no new edge cases. A rename tool is safer than hand edits. The key checks are that the project still compiles and that no stale identifier is left. Existing tests should pass unchanged, and nothing new needs pinning down.